Some handlers in this config code use meaningless local names such as ex2 for a caught DMSException, or hold a redundant copy of the QueryStringDialog in queryStringDialog2. These make the lock-error and system-mail error paths harder to read and review. The same readability cleanup is happening across the codebase. The wanted outcome is clearer, descriptive names and no pointless alias variables, with behaviour left exactly as it is. The same error messages, the same dialog handling and the same mail parameters stay in place.

Today the lock-acquisition catch block pattern-matches the exception as ex2 when its Type is RequestResultType.EntryAlreadyExists, then shows its SubMessage. The system-mail path builds a queryStringDialog and then copies it into queryStringDialog2 for no reason. It hosts the copy with HelperService.HostDialog and reads Values[0] and Values[1] from it for SendSystemMail. Its catch block also names the DMSException ex2. None of this is wrong. It is just noise, and "ex2" hides what the variable actually is.

I'll rename both pattern variables to dmsException. This is safe because each sits in its own catch scope, so there is no clash. I'll drop queryStringDialog2 and use queryStringDialog directly. It is the same reference, so HostDialog and the Values lookups see the same object. Adding a new helper or restructuring the error handling would be beyond a naming cleanup, so I'm not doing that. The outer ex stays as it is, because it is a conventional name. Logging.WriteException(ex) and the non-DMS else branches keep their current form.

There are no edge cases in behaviour. The property pattern on Type still filters the same way, and the message format strings passed to tr._ don't change, so translations keep matching. Nothing else in this file has to move along with it. A test, if one exists at all, should confirm that an EntryAlreadyExists failure still shows the "Sperre existiert bereits" message with the SubMessage. It should also check that a cancelled dialog still returns before any mail is sent.